When the socket connection drops while the in-game UI manager is gone, the reconnect handling in the 7 up down controller crashes instead of recovering. The same happens in Dragon Tiger and Andar Bahar. A dropped connection should still reconnect and return the game to running, with or without the in-game UI.

In the reconnect coroutine, the "Poor Network connection" message is already guarded by a null check on InGameUiManager.instance. The ShowSocketMessage("ReConnecting") call right after it sits outside that guard, so it throws whenever the instance is null. The reconnect-failed branch does the same: it checks only socketManager.Socket.IsOpen before using the instance. The connect handler also calls DestroyOldScreen unguarded when it moves from ReConnecting back to Game_Running. Because of this, the rest of the connect handler after that call never runs.

I'll move ShowSocketMessage inside the existing guard. The failure branch and the connect handler each get their own null check. I won't try to recreate the UI manager, because the socket state machine shouldn't depend on it. SetSocketState and ReConnect stay outside the guards so recovery still runs. Dragon and Andar Bahar get the same edits. A test for each scene should set the instance to null, close the manager, and confirm the state reaches Game_Running.